The vSAN and SPBM cmdlet workers in the storage commands assembly have DoWork overrides that name TaskInterop and VIObjectCoreInterop without qualification, so they are ambiguous or bind to the wrong type. Each override should match the ViCore base signature, and unused imports should go.

Today this worker's DoWork override uses the bare names TaskInterop and VIObjectCoreInterop. Which types those mean depends on the using directives. The file imports ViCore.Interop.V1.Inventory and ViCore.Types.V1, among others, plus a NewSets alias over Sdk.Interop.V1.Services. Sibling SPBM files import both the Sdk and ViCore interop namespaces, and probably that is why they are going to alias the bare names to the Sdk types. Those aliases would also steer any other use of the names in those files. So the overrides themselves need full qualification to ViCore.Interop.V1.Task.TaskInterop and ViCore.Interop.V1.VIObjectCoreInterop, which I take to be what the base worker declares. Writing the types out in full at the signature, rather than adding another using, keeps the override correct whatever the file imports.

While I am in the file I am dropping the Authentication using and the NewSets alias, which look unused here, though a build will confirm that. The other vSAN and SPBM workers get the same signature change. A compile of the assembly is the real test: every override has to bind to the base method, and a test should check that each cmdlet still runs DoWork and writes its output.